Winning a level and then returning to the location gives the player no view of the current quest. The reminder on the quest button says the quest can be paid, but pressing the button opens the quest window in a mode where it cannot be paid. Long-pressing a decor that has styles does nothing on the location screen. The wanted outcome has three parts. After a won level, the current quest is shown once, and the quest window opens to pay it when the player has enough paws. The quest button opens a payable window when the paws cover the price. A long press on a styled decor opens its style window.

Today OnLoaderClose creates the big paw, shows the HUD and updates the reminders. It does nothing with the quest, even when UserData.Instance.needShowQuestComplete is set after a won level. The quest button handler always calls ShowQuestsWindow with false as its second argument. That is why the window never offers payment, even when the reminder on the button promises it. LocationUI also does not listen to DecorController's long-tap event, so a long press on a decor goes nowhere.

I am adding a serialized QuestHint reference. In OnLoaderClose, when needShowQuestComplete is true and a current quest exists, I open the hint for that quest. I give it a callback that clears the flag through UserData.Instance.NeedToShowQuest(false), so the hint shows only once per won level. After that, a quest the paws do not yet cover stops holding the decor. I keep the hint null-guarded, because a scene without it wired should still load. The hint itself decides whether to open the quest window for payment. For the button, I pass UserData.Instance.money.TestCovers(quest.Price) as the second argument instead of a fixed false, which makes the button match its reminder.

For long taps, I subscribe to DecorController.OnLongTapEvent in the same setup that adds the button listeners, and unsubscribe first thing in OnDestroy. The event is static, so a handler left behind by a destroyed UI would fire against a dead object. The handler acts only when decor.decorSelect is set, and then calls ChangeDecorModeController.Instance.OnInteract with this UI, the decor id and its transform. That way the controller owns the mode logic rather than LocationUI.

Around this, paying a quest places its decor. LocationScene.CheckForNewDecors now first makes any freshly placed styled decor the player's and asks for its style through StartAfterQuest. ChangeDecorModeController resets _collectionWasTracking before it restarts tracking, so tracking does not restart twice. The test should build a LocationUI with a hidden QuestHint child and wire the quest and decor style windows. It should then check three things. A won level short of the price shows the hint once and clears the flag. With enough paws, the quest gets paid and its decor effect shows. No exceptions are logged. Dispose has to reset the static tracking and the scene's static event.